In endless mode, the first cell's items spawn before the player's default x position is read, so they are placed around a default value instead of the player. Items in the opening cell should appear around the player's actual starting x, like items in every later cell.

Start currently fills obstaclePrefabs, calls GenerateCell for the first cell, then fills itemPrefabs, and only at the very end reads playerObject.transform.position.x into playerDefaultXPos. The old comment only promised the value was ready "after the first cell". Items are placed around playerDefaultXPos, so the first cell's items are positioned using whatever the field held before assignment, probably zero. Later cells look fine because by then the field is set.

The simplest fix is to read playerDefaultXPos before the first GenerateCell call, right after the obstacle list is built. Moving GenerateCell below the itemPrefabs setup would also work, but the existing comment says the first cell deliberately picks items by field rather than from the list, so I would rather not disturb that order. The player object needs to be positioned when Start runs, which it is at that point. A test should check that items in the first cell cluster around the player's starting x.